In the data window's toolbar under Mono, clicking a button that has moved into the overflow list does nothing, and the list stays open. Overflow buttons should close the list and run their command just as they do on the toolbar itself.

The toolbar's commands are dispatched by ts_ItemClicked, which hooks ts.ItemClicked and matches items by Name. On .NET, a click on an item in the overflow list reaches that handler. Under Mono it is raised on the overflow button's drop-down only, so the command never runs and the drop-down is never dismissed. I will add a small handler on ts.OverflowButton.DropDown.ItemClicked that first calls HideDropDown and then passes the same event args to ts_ItemClicked. That makes the click behave as if it came from the toolbar. Hiding first matters because many commands open modal dialogs, and the list should not be left open over them.

I attach it right after init_ts and only when Type.GetType("Mono.Runtime") is non-null. Attaching it everywhere would probably make each overflow click run twice on .NET. Renaming or reshaping ts_ItemClicked seems unnecessary. The sender becomes the drop-down rather than ts, so I still need to check that ts_ItemClicked relies only on e.ClickedItem. A test under Mono should push an item into overflow, click it, and confirm that its command runs once and the list closes.